The order check screen for Scan & Pay & Go has three problems. When the customer order cannot be loaded, the error is swallowed and the user is left on a screen with no order to check. It should show the error and close. Picking an item from the list can match a line that is already counted, so the same line can be counted twice while another stays unchecked. Picked items should skip counted lines, as scanned items already do. Finally, logging the security check result, whether confirmed or after the second step, sends no order id. The logged result should name the order it belongs to.

Today LoadCustomerOrder is an async void method. Its catch block only copies ex.Message into a local and drops it. The finally block dismisses the progress dialog, so on a failed lookup the user sees an empty check screen and no explanation. I'll pass the exception to BaseModel's HandleUIExceptionAsync with the activity, which probably shows the message the way other screens do. Then I'll call Activity.Finish, because there is nothing to check without an order. I await the handler before finishing so the user can acknowledge the message, and the finally block still dismisses the dialog. The new test expects "Order not found: XX9" and then, after tapping OK, "== SpgCheckActivity". That screen check still needs a look, but it fits the activity being left after OK.

For the list pick, the match uses FirstOrDefault on item id, unit of measure (empty matches any), variant (empty matches any) and Quantity equal to 1. It never looks at QuantityCounted. So if the order has two identical one-unit lines, picking twice finds the first line both times and sets it counted again, while the second line never gets counted. Adding a !QuantityCounted condition makes the pick behave like the scan path. I'll also fix the comment above the match, which currently says the opposite. An edge case: when every matching line is counted, the result is null and the existing null branch handles it.

Both calls to ScanPayGoLogSecurityCheckResponceAsync pass string.Empty as the order id argument. That covers the confirm path and the path after the second step, where the dialog message changes to SecurityCheckLog. I'll pass orderCheck.Id in both. The third argument stays empty and the boolean stays as it is. The existing confirm test should also assert that the sent payload contains "OrderId":"SO-5001", so a regression back to an empty id is caught.